In GetServerStateStr, the local variable that holds the text for a server state is called rxStr. The name suggests received data, but the method has nothing to do with receiving. It only maps an SbControl.ServerState value to a display string. The name should say what the variable holds. Readers should not assume serial input is involved, and the returned text must stay exactly the same.

GetServerStateStr switches over SbControl.ServerState. Each case assigns a fixed label, such as "Idle", "Handshake", "Write Image" or "Cancel Operation". The default case builds "Unknown Server State 0x" plus the value in two-digit hex. The result goes into a local named rxStr, which is then returned. That name reads like a buffer of received bytes, probably carried over from a receive routine. Other misleading locals are being renamed alongside this one, so this is a naming cleanup: timeoutRetryMs becomes retryCount and percentCompleteAux becomes lastPercentComplete.

I will rename the local to stateStr everywhere in the method: its declaration, every case assignment and the return. I am keeping the switch as it is, including the "Prep Valdiate" spelling. Fixing that typo would change text users see, and this work should change names only. I also considered returning straight from each case, but that would change the method's shape for no gain here. Because the variable is local, no callers need to change. A test should check that each enum value, plus one value outside the enum, still produces the same string it does today, including the hex formatting in the unknown case.